The "a classmate killed a zombie" mission (number 10) does not unlock when a student shoots a zombie dead. It should unlock whenever a character other than the player kills it and that killer is a student. Right now an achievable mission cannot be earned.

In both kill paths of Character, the check for mission 10 is `no2 != playerNo && type == 0`. Here `type` belongs to the character that is dying, not to the killer `no2`. The victim is a zombie, so its type is probably never 0, and the mission never unlocks. The intended test is on the killer. So I read `Main.Characters[no2].type`, the same way the nearby money transfer already indexes `Main.Characters[no2]`. The `no2 != playerNo` guard stays first, so the player's own kills still don't count. Both copies need the same fix, because they are duplicated branches.

On the test side, the conflict test where a student's bullet kills a zombie should assert that `main.Missions.locked[10]` is 1. Separately, the cafe food tagging should be done consistently in the shared test host, so the test setup matches what Main.Awake expects. The NPC test helpers should reuse that host list rather than re-tagging the food themselves.